Inserting a resource from the subject tool edit window misbehaves in several ways. The signature lookup request goes to an address that still contains a placeholder, and its query string is malformed. When saving the resource fails, the insert carries on as if it had worked. On the current slide, real content such as pictures or filled placeholders can be deleted. The saved XML ends with the wrong closing tag. The guard around opening the presentation after a download does not prevent two threads from opening it at once. All of these should behave correctly.

The download progress handler guards the presentation opening with `lock ((object)bPPTOpen)`. Casting a bool to object boxes it into a fresh object on every call. Two threads reaching the 100% branch therefore never lock the same monitor, and both can see `bPPTOpen` as false and both open the file. I'll add a private readonly `pptOpenLock` field to the window and lock on that. The flag check inside the lock stays as it is. A lock on `this` or on a static object would also work, but a dedicated instance field keeps the scope to this window and is not visible to outside code.

The GetSignatureInfo URL is broken in three ways. It starts as `"http://{0}/..."`, but nothing ever formats the `{0}`, so the host is literally `{0}`. The `[{{` is also never passed through `string.Format`, so it reaches the server as two braces. The inner `string.Format` only covers the FileName and OssKey fragment, so its braces are fine. Finally, `Substring(0, url.Length - 1)` cuts off the closing `]` before `&LastRequestTime=0` is appended. I'll build the base from `SystemConfigInfo.s_server`, use a single literal `{`, and append LastRequestTime without trimming anything. I need to check that `s_server` already includes the scheme, because the old string hard-coded `http://`. I'll probably have to check with the other callers how they use it.

In the insert path, `InsertRes(total, ref errMsg)` can fail, yet the PowerPoint work and picture insert run anyway with an empty `strResID`. When it returns null or empty, I'll stop the progress ring if `processring` isn't null, show `errMsg` through `DSUtil.StaticFunctionHelper.MyMessageBox`, and return. Returning early matters because the later code would otherwise insert a picture for a resource that was never saved. I should confirm that `InsertRes` always fills `errMsg` on failure, or the box will be blank.

The slide cleanup loop keeps taking `Shapes[1]`. It deletes it whenever its AutoShapeType is `msoShapeNotPrimitive`, which covers pictures and placeholders regardless of content, and it stops at the first primitive shape. That wipes out user content. I'll walk from `Shapes.Count` down to 1, the way AddinToolAPI reportedly does; I should re-check that reference. Within that walk I delete only shapes that have a text frame whose `HasText` is false. Going downward keeps the indices valid after each deletion. I'm keeping the break on the first primitive shape so the loop's stopping rule doesn't widen. Now, though, it stops at the topmost primitive instead of the bottom one, so empty placeholders below a primitive shape survive. That's acceptable, because the aim is to stop deleting real content.

The request XML ends with `<fileSaveEnd>`, which is an opening tag and probably leaves the document unbalanced against an opening `<fileSave>` earlier in the builder. I'll change it to `</fileSave>`, but I'll first check that the opening tag really is named that.

For tests, I want the generated signature URL to use the configured server, contain exactly one `{`, and end with `"}]&LastRequestTime=0`. The built XML should parse as well-formed. A failing `InsertRes` should show the message and insert nothing. On a slide with a filled placeholder, a picture and an empty placeholder, cleanup should remove only the empty one. Concurrent 100% progress messages should open the presentation once. That last one is hard to test directly, but it can be exercised by firing the handler from two threads.